When a user signs in, or entitlements are refreshed, and the account has no active entitlements, the activation state comes out as "fresh but invalid". That reads as though an entitlement exists and failed a check, when in fact the account simply has none. Anything that shows or branches on this state cannot tell those two cases apart. The state should plainly mean "no entitlement".

The flags passed into the activation state machine at app launch also need clearer names. The current cache flag suggests freshness when it only records whether a cache is present.

The manager sets `ActivationState` directly in two places. One is after sign-in, from `bas.ActiveEntitlements.Count`. The other is after `entitlementCache.UpdateAsync`, from `active.Count`. Both choose `EntitlementFreshValid` when the count is above zero and `EntitlementFreshInvalid` otherwise. An empty list is a normal outcome: the user is signed in but owns nothing. Calling that "invalid" merges it with whatever a genuinely invalid entitlement is meant to mean. I could keep the old member and just document it differently, but the name would keep misleading readers and callers. So I am switching both branches to a distinct "none" state and updating the sign-in comment's example to match. A count greater than zero still yields `EntitlementFreshValid`.

At launch the manager builds `ActivationContext` with named arguments. With no stored BAS both flags are false and the event is `AppLaunchedNoSession`. With a stored BAS the BAS flag is true, the cache flag stays false, and the event is `AppLaunched`. These flags describe presence, not freshness, so I am renaming the record's parameters to say that. Because the call sites use named arguments, they must change together with the record.

Elsewhere, the enum needs the new member, and whether the old one stays depends on whether anything still produces it. The state machine's transitions, any UI or consumers that switch on the old member, and existing tests all probably need a look. The `LanvabexApiException` path after the update is not part of this and stays as it is. Tests should pin that an empty entitlement list after sign-in and after a refresh both yield the new "none" state, and that one active entitlement still yields `EntitlementFreshValid`. They should also check that launch without a stored BAS passes a context with both flags false.